Exporting to KML fails when the selection contains a block reference whose block name is shorter than the block-reference marker. A block named "PALO" is an example. Building the description for such a block throws instead of producing a Placemark. Short-named blocks are common, so the export should handle them like any other block: one Placemark with a "Nome: PALO" description and correctly converted coordinates.

In `formatBlockDesc`, the code checks whether the description starts with `k_blockrefIdf` by calling `desc.Substring(0, 5)`. The nearby comment says this throws when `desc` is shorter than five characters, and that five is the length of `k_blockrefIdf`. A four-letter block name like "PALO" therefore raises an exception and the export aborts. I'll guard the call with `desc.Length >= k_blockrefIdf.Length` and take the substring using `k_blockrefIdf.Length`, not the literal 5. That keeps the check correct if the marker ever changes. I could use `StartsWith`, but its default comparison is culture-sensitive, whereas the current code compares ordinally with `==`, so an explicit length guard keeps the behaviour the same. When the guard fails, the description takes the plain "Nome: " branch. That is the right outcome, because a name shorter than the marker cannot start with it.

The test creates a block table record named "PALO" and inserts a reference at a projected point. It then runs `ge_exp.Main.Start` with the ITALY-E system and loads the KML. It should assert three things: there is exactly one Placemark, its description is "Nome: PALO", and its longitude is about 12.4924. The last check shows the conversion still runs for short names.